Reading raw cubes through the chunked frame reader falls short in several ways. A band subset only takes effect for pixel-interleaved files, so on ordinary band-interleaved-by-line files the requested bands are ignored and whole frames come back. Reading cannot start partway into a file. Every batch reuses the same frame objects, which forces callers to copy. Callers also have no simple way to find the companion header file, check that the raw file exists, get at the camera's binary header before the data, or release cached frames and header. All of this is needed to stream large measurements and to build cubes from files.

Right now `ReadFramesIterator(chunks, bands)` does all the work inline. It opens the raw file and positions the stream at `HeaderOffset`. It builds `chunks` frames with buffers once and reuses them for every batch. It always starts at frame zero. When `bands` is given, it keeps only those bands, and only if `_header.Interleave` equals `Interleave.Pixel`. Otherwise `readFully` stays true and whole frames are read. The subset path seeks to `bands[i] * lineWidth * dataSize` inside each frame and reads one contiguous run per band. That layout is one run of samples per band per line, which is band-interleaved-by-line, not pixel-interleaved. So the condition and the seek pattern disagree. For a BIL file, which is what this runtime writes, the bands argument is silently ignored. For a pixel-interleaved file it would read the wrong bytes.

I also need more control than the method offers. Streaming a large measurement in pieces needs a starting frame. Reused frames are cheap, but a caller that keeps the lists has to remember to call `Copy` on every frame. Both needs should be options. The existing call shape must keep working, so the old signature gains `frameOffset` with a default of 0. It forwards to a fuller overload with `reuseFrame` set to true, and current callers keep the reuse behaviour they depend on.

Rather than grow the loop in place, I'll move it into a static `FrameIterator.ReadFramesIterator(File, ReadHeader(), chunks, bands, frameOffset, reuseFrame)`. It only needs the path and a header, not a `RawFile`, so cube and frame-list code can probably share it without constructing one. Inside it, the band subset has to follow the header's interleave properly. For BIL, each chosen band is one run per frame. Other layouts need their own stride, or should refuse the subset loudly instead of ignoring it. The start position should be `HeaderOffset` plus `frameOffset` times the full frame size, computed in long as the old code did. The frame size stays the full band count even when fewer bands are kept. The reads should loop until the requested byte count arrives, because the old code ignored what `Read` returned.

There are edge cases to keep in mind. When the frame count is not a multiple of `chunks`, the last batch is shorter. A `frameOffset` at or past the frame count should yield nothing rather than fail. Frame numbers should probably stay the absolute index in the file, not the index from the offset. With `reuseFrame` false, each batch gets fresh frames and buffers.

The rest of the class gets small helpers. `HeaderFile` finds the .hdr via `RawHeader.FindHeaderFileByRaw`. `Exists` checks the path. `ReadRawHeader` returns the bytes before the first frame, and `ZalneTiaHeader` parses them. `CleanUp` nulls `frames` and `_header`. Since `ReadHeader` only parses when `_header` is null, the header is read again on next use. A protected constructor takes frames and a header already in memory, with `File` set by the subclass, so a cube built in memory can act as a `RawFile`. Callers of the old iterator, and whatever uses `FrameListFromRaw`, still need a look to confirm the new overloads resolve as intended.

Tests should write a small BIL cube with distinct values per line, band and sample in byte, short and float. They should read it back whole, in chunks of two over three lines to hit the short last batch, and with a reordered band subset such as bands 3 and 1. The subset read must return those bands in the caller's order. Further cases should cover a non-zero frame offset, `reuseFrame` false returning distinct frame objects, and files with a binary header offset in each interleave.